The rule tests drive into service points like Repairing and Refilling by hard-coding two move commands with fixed x coordinates, and the job tests do the same for other points. When a service point is moved in the scene, these tests break quietly or visit the wrong place. Tests should reach a service point by its name, not by copied coordinates.

Right now each visit in RuleTests is a pair of "move X -20" then "move X -40". X is a literal, -60 for Repairing and -80 for Refilling, repeated in several places. The same pattern shows up in JobTests for Garage, Shop, Train, Home and Refilling. The numbers encode where each point sits in the scene, so they go stale as soon as the layout changes. Nothing in the test says which building is meant, either. I'll add a Farm extension on Commands that looks up the point with Find, reads its transform.position.x, and runs both moves. It returns the answer of the final move, because one JobTests check looks for "The game is paused" from entering the Shop.

I'm not putting a per-point coordinate table in Farm, since that would only move the same magic numbers somewhere else. The helper assumes the approach lane is at y -20 and the stop point at -40. That holds for every point currently visited this way. MeetWorker comes in from the south and stays separate. Exit moves such as "move -80 -20" stay as they are. The existing assertions should pass unchanged: the repair cost, the refill popup text and the FuelButton being shown.